When a form answer contains line breaks, such as a multi-line "Remarks" field, the downloaded form PDF does not show it as separate lines. The text following a newline should start on its own line in the PDF, the way the user typed it. Right now multi-line remarks are hard to read or come out wrong in the report that is shared with others. The existing PDF download test should also check this behaviour.

The current test uploads a mobile form with an empty list of values. It downloads the PDF through AbstractFormPdfService and only checks that the form type's name appears in the page-one text, so field values are never exercised. Multi-line answers are the case I care about. My guess is that the PDF renderer writes a value as one text run, so an embedded "\n" either disappears or turns into junk instead of starting a new baseline. That renderer lives in another file and still needs a look, since whatever draws the value text has to split on newlines and advance one line per segment. It should probably handle "\r\n" as well, and should not leave empty trailing lines.

In the test I will look up the form type once and reuse it for the name assertion. I will send a FormFieldValue for the "Remarks" field holding "Seal weeps\nat the flange", which assumes the test data gives that type a Remarks field. Checking page.Text would not be enough, because the words could all be run together on one baseline and still pass. So I group the words by the Y of their first letter's StartBaseLine, join each group with spaces, and assert that one reconstructed line equals "at the flange" exactly. That requires the second segment to sit on its own baseline, separate from "Seal weeps". The existing checks that the PDF opens and the device log entry stay as they are.